Simulating a plant built with power optimizers fails at the very first step ("didn't finish its simulation at 0"). The PV field names built in AddPvFeld do not reliably carry the Verschaltung, inverter and MPP tracker numbers. The field reference that AddLeistungsoptimierer stores on each optimizer also does not come out equal to the field's own name, even though the optimizer is linked to its field only by that string. Every field and optimizer needs a distinct, readable name built from its numbers, and each optimizer must point at its real field, so a full run can complete.

AddPvFeld names the field by passing SimDict.PVFeld and three numbers through string.Format with odd format specifiers such as "1:h:p", "2:i:t" and "3:j:k". The optimizer name in AddLeistungsoptimierer uses "f:f", "g:g" and so on. The meaning of these specifiers is unclear, but as custom numeric formats they contain no digit placeholders, so they probably print their letters and colons literally and drop the numbers. If so, every field gets the same name and every optimizer gets the same name. The optimizer's PVFeld reference is worse. The comment above it says it must equal AddPvFeld's name for the same three numbers, yet it uses a third set of specifiers ("q:r", "s:t", "u:v"). It can never match, so the optimizer has no field to attach to, which fits the run stopping at step 0.

I am dropping the specifiers and writing the numbers plainly with a hyphen between them. Without a separator, the pairs 1 and 12 and 11 and 2 would both come out as "112" and could clash. The hyphen keeps every combination distinct and keeps the name readable as an Id. I am changing the field name and the optimizer's PVFeld reference to the same "{0}{1}-{2}-{3}" pattern so the two cannot drift apart again. A shared helper would prevent that for good, but matching the two strings is the smaller step for now. The optimizer's own name gets the same treatment with four numbers. Code elsewhere that parses or looks up these names still needs a look, to check it doesn't expect another shape.

The plant-builder test should now start the simulation rather than only load the plant. It runs the first 12 hours in hourly steps and asserts that the progress delegate reaches 1000 per mille. It should keep its checks on module and inverter counts. Pinning the field name to the optimizer's PVFeld value for the same numbers would also be worth asserting.